In a GuiAnimatedTexture that plays once, or the ping-pong mode that ends by counting down, the final frame seems to be swapped back to the original texture on the same tick it is reached, so it never shows. Each frame, the last one included, should stay up for a full interval before the original texture returns and the animation stops.

Right now swapTexture bails out only when textures is null or currentTextureNum is at or past textures.Length. Inside the switch, PlayOnce increments currentTextureNum and, once it equals textures.Length, sets texture back to originalTexture and clears playIntervalId straight away. The countdown branch does the same when the index drops below zero. The frame is probably assigned just before the switch, so the last frame is replaced within the same call and never lasts an interval. A negative index also isn't caught by the early check.

I'll move the restore-and-stop work into that early guard and extend it to cover currentTextureNum < 0. The switch branches then only step the index. On the next tick the guard sees the out-of-range index, restores originalTexture and clears the interval. A null textures array now ends up the same way. Tests should check that with N frames the last frame is still showing after it is reached, and that one tick later the original texture is back and the interval has stopped. The countdown branch needs the same check.